When an unhandled error occurs in the policies-without-receipts screen, the error report does not say which screen or control raised it. That makes failures hard to trace back to their source. Error reports from this control should identify where the error came from.

In ucPolizasSGSinRecibos, both catch blocks call ErrorNoControladoAp with only the exception. One follows a Try that returns EstadosAplicacion.BuscandoRegistros, and the other closes the DXSplashScreen first. Right after the call, each shows a DXMessageBox. The logger only gets the exception, so it cannot record which control failed, and the stack trace alone is a weak way to tell screens apart. The plan is for ErrorNoControladoAp to accept the originating object as its first argument. I pass Me at both sites. That is simpler and more reliable than making the logger infer the source from the stack.

The helper's signature probably changes in a shared module. Every other caller in the project then needs the same update unless an overload keeps the old form, and I still need to check which applies. The message boxes, splash handling and return value stay exactly as they are. A test should force an exception in each path and check that the logged entry names this control as the source.